The summary comment on Driver_CheckDigitalSignature has two very long lines that run well past the width of the rest of the file. That makes them hard to read in an editor or a side-by-side review. Rewrap the comment to match the surrounding comment width, keeping its wording unchanged.

The XML doc summary on Driver_CheckDigitalSignature explains several things. The method reads the current driver state through LoadDeviceList. It matches devices in HWList against the version and date lists by index, where a missing or empty entry means any value. It optionally requires a signed device with extensionId. It sets flag to 2 for a wrong driver and 0 for not installed. The last two lines of the summary run much longer than the first line. I want the text reflowed to about that width, with the same words and the same order, so nothing about the documented contract shifts.

Only the comment changes. The signature and body stay untouched, so behaviour is unaffected and there is nothing for a test to pin down. I will check that the generated documentation still reads the same and that no phrase is dropped while rewrapping. A related cleanup elsewhere routes empty INI reads through INIValue.Or for AsPreCheckPath and AsPostCheckPath. That touches a different file and does not affect this comment.